When generating the audit trail report, a failure partway through output can leave the current page's graphics unflushed and stale state carried into the next run. Also, the header drawing proceeds even when no destination graphics is available. Report output should fail cleanly and restart from a clean state.

RunOutput resets currentPageNumber and calls OutputAll. It does not clear currentDestinationGraphics, so a previous run that ended abnormally could leave a stale graphics object for the next run to pick up. If OutputAll throws midway, nothing flushes the page that is in progress. The comment above the header code says a step that gets null from GetDestinationGraphics should return without drawing, but the header step goes on to build a font and draw anyway. So I add a null check and an early return there.

In RunOutput I clear currentDestinationGraphics at the start. I wrap OutputAll so that on any exception FlushPage(false) runs and the exception is rethrown, not swallowed. Callers still see the failure, and the page resources get released. Rethrowing keeps the original stack, and catch-all covers non-CLS exceptions too. I'm not sure whether FlushPage itself tolerates null graphics; that needs a look, since it might run before any page has started. A test should make OutputAll throw and check that the page is flushed and the exception still propagates. It should also check that a null destination makes the header draw nothing.